When a port card is created, whether it offers Play or Download is worked out from its own separate library lookup, not from the entry the card holds. The two can disagree, so a card may show Play without a playable entry. The button should always follow the card's entry.

Today PortItem uses a primary constructor. It fills _entry from owner.Library.Find(port) and fills Playable from a second owner.Library.Find(port) call. The Entry setter, which keeps Playable in step with the entry and calls Refresh, never runs during construction. So the initial state depends on two lookups happening to agree, and the rule "Playable is value?.CanPlay == true" is written twice.

I am switching to an explicit constructor that sets Port first and then assigns Entry through its setter. That gives one lookup, one place where Playable is derived, and PrimaryText following from it. Port must come first, because Refresh may read Name or CoverUrl. The cost is that Refresh now runs inside the constructor; since no one can be subscribed yet, that should probably be harmless, though I want to check what Refresh does. A test should build a PortItem for a port whose library entry can play and one whose entry cannot, or has no entry, and check that Playable and PrimaryText match Entry.